Across the Neo ORH forms, code that reads Infragistics UltraGrid cells is full of `(string)` casts applied to `Cell.Text`. Examples are the file name, description and file path in the employee file tabs, the job file tab, and the "Flag" switches in the employee, contract and competence grids. These casts add nothing and clutter the save and delete routines. I want the redundant casts gone everywhere they appear on cell text, so the code reads cleanly, without changing any behaviour of saving, updating or deleting rows.

In this employee file form, the save loop switches on the row flag. For "A" it builds a new `Orh_Emp_EmployeeFile`, assigning `Name` and `Desc` from the "FileName" and "Description" cells, and it opens a `FileStream` on the "FilePath" cell to read the bytes. For the update branch it takes the original object from "EmployeeFiles_Original" and reassigns `Name` and `Desc`. Every one of these reads is `(string)row.Cells[...].Text`. I believe `Text` on an UltraGrid cell already returns a string, so the cast is an identity conversion. It compiles to nothing and only adds noise, and it may be why analyzers flag these lines.

The fix is simply to drop the cast and leave the expression otherwise untouched. I am deliberately not switching to `Value.ToString()` or `Convert.ToString(Value)`, even though the `Status` handling nearby uses `Value`. `Text` is the displayed string and `Value` is the underlying object, and for value-list cells they can differ. Changing which property is read would alter behaviour, and this task is purely cosmetic. For the same reason I leave the `Status` to `Type` conversion alone, including the empty-status-to-null handling, and I leave the file reading alone.

The same pattern exists in the sibling employee file form, the job file form and the `Flag` switches in the contract, employee grid and competence forms, so those get the same treatment for consistency. There is no behavioural change to test. A quick regression pass that adds, edits and deletes rows in these grids, confirming that names, descriptions and file contents persist as before, is enough alongside a clean build.